The stage-play tests are still named after an internal job list. Every method carries a prefix from G1 to G11, such as G1_StartPlacesTheHud…, and the class summary says "jobs G1 to G11". That list means nothing to anyone reading or running the suite. The numbering is already out of order in the file, with G11 sitting between G7 and G8. Test names and summaries should describe behaviour only, so that the runner output and the file read cleanly without reference to an outside plan. The menu, object and clipper test classes should follow the same convention.

In StageTests, each [Fact] method's name starts with a job code followed by a descriptive sentence in camel case, for example G4_WalkRunJumpAndLandWithFootstepsByGround. The class summary also ends with "jobs G1 to G11", split across two lines. The descriptive part of each name already says what the test checks. The prefix only ties the test back to a work breakdown that has no place in the codebase.

The prefixes also cause visible problems. G11_AKeyIsPickedUpAndComesBackWithItsCheckpoint sits between G7 and G8 in the file. Test runners usually sort by name, so a G10/G11 versus G1 ordering would come out lexicographically odd there. The same problem exists in the other fixtures. In ObjectTests, six methods all share E4_, which shows the codes are grouping labels and not unique identifiers. That makes them even less useful as names.

The fix I'm choosing is to strip the prefix and keep the rest of each name unchanged. I considered two other options. One is renumbering the prefixes into order. The other is moving the codes into a trait such as [Trait("Job", "G4")]. Both keep the dependency on the job list alive, and nobody filters tests by it. Renaming to the bare sentence is the smallest change, and it leaves method bodies untouched. I'm also shortening the class summary to "Stage play (CGame, CPlayer, CController) through the example's stage scene." That text fits on one line, so the two-line summary collapses.

I checked for collisions. Once the prefixes go, every stripped name must still be unique within its class. In StageTests the eleven descriptions are all distinct. In ObjectTests the several former E4_ methods also differ after stripping, for example AShipIsPushedUp…, ASwingDoorSwings… and ALightTurnsOff…. So no two [Fact] methods end up sharing a name. The methods are only referenced by xUnit through reflection, so I don't expect any call sites to break. Still, I should search the project for the old names in case a filter script or CI configuration selects tests by them. Helpers like StartStage, Place, Run and Find are unaffected.

The same treatment goes across the suite for consistency. MenuTests drops M1 to M6 and "jobs M1 to M6" from its summary. ObjectTests drops the E1 to E5 prefixes and "jobs E1 to E5". ClipperTests drops C1_ and "(job C1)". Doing it everywhere at once avoids a half-migrated naming style.

No behaviour changes, so no new test is needed. The existing tests are the check. After the rename the full suite should discover the same number of facts as before, with the new names. Every one should still pass, since no assertion, setup or body text is touched. A quick comparison of the discovered test lists before and after should confirm that nothing was dropped or duplicated.